When a virus with purpose "ipcallback", "iprenew", "remote_hub" or "trace_alert" infects a box, the kernel drops a marker file into the user file archive. Today those four calls skip four middle arguments and take whatever the archive-adding routine supplies for them. The marker records should instead always be created with an empty text value in the fourth position and zero in the next three, the same for all four purposes. That way the records no longer depend on optional defaults that may differ or change, and the rest of each record is written as it is now.

In the infection branch, each of the four special purposes calls GD.Add.db_User_File_Archive with the WAN IP address, a name part, a directory part, and then four empty commas before "Get Local Date", False, a tenth argument, and True, False, True. The "iprenew" call passes 1 in that tenth position and the others leave it empty. The four skipped slots fall back to the routine's optional defaults. I have not checked what those defaults are here. If they are not an empty string and zeros, or if the parameters are no longer optional, these marker records come out differently from what the callers expect, or the code does not build.

I will write the values out: "" for the fourth argument and 0 for the fifth, sixth and seventh, in all four calls. Another option is to change the defaults on db_User_File_Archive itself, but that affects every other caller in the project. Spelling the values out at these call sites keeps the effect local and makes the records readable where they are made. I am leaving the tenth argument alone: it stays empty in three calls and 1 for "iprenew". Everything else in the four purpose branches stays as it is: the "iprenew" purge through QCheck.Perge(34, strWANIP_Address), the queueing of event 34 at FutureTime(10, 0, 0), and the Generate_New_Email notice for "ipcallback". I still need to look at the routine's signature to confirm that the parameter types accept a string in the fourth position and numbers in the next three. I should also check whether any other call site omits the same arguments.

A test should infect a box once with each of the four purposes. It should then confirm that the archive holds a record with the expected name and directory parts, an empty fourth field and zeros in the next three. For "iprenew" it should also confirm that the 1 still arrives in the tenth position and that exactly one event 34 is queued for the address.